When only the Plot Setup (post-processing) settings are changed, File > Open, File > Exit and closing the main window discard the design without asking to save. Users lose work silently. Every one of these paths should prompt to save a Plot Setup–only change, the way they do for a model change.

The open command, the exit command and the main window's close handler each check only `IsModified` before offering to save. A Plot Setup change sets `IsPostModified` and restores the model flag. So a design whose only change is post-processing looks clean and gets dropped. On top of that, `FinishUp` clears `IsPostModified` whenever the dialog closes without OK, which wipes the mark an earlier OK left. I'll make all three guards check `IsModified || IsPostModified` and stop the non-OK branch from resetting the post flag. That is narrower than folding the post flag into `IsModified`, which would touch every caller of that property.

In the tests, the "Save changes?" prompt that answers Cancel is currently inline in one test. I'll lift it into a shared helper, `AsksToSave`, so the new test can drive Open, Exit and the close box through the same check. The test should show that a Plot Setup change alone prompts on each path and that Cancel keeps the design. A test now leaves a changed design behind for cleanup, so it has to answer "Don't Save". `AnswerDialog` should also honour the order of the buttons it is given.